The marriage negotiation code that scores house comfort no longer fits the house comfort utility factor, which now takes a whole-number amount. The gaining house should still score +1 plus one per moving dependent, and the losing house the same amount negated, so that marriage utility keeps reflecting who changes house.

When a marriage moves a character between houses, the negotiation code calls ChildrenDom.HouseComfortUtilityFactor.AddTo twice. The gaining house gets 1f plus the number of dependents from PoliticsDom.House.GetChangeHouseDependents. The losing house gets -1f times that same sum, and its house scores are then judged with the move masked in through CoreDom.MaskedEdgeChanges. Both amounts are float expressions. AddTo probably now expects an integer, and a float argument does not convert to int on its own, so these calls fail to compile.

The amount is always whole anyway, since it is one plus a Count(). So I write the literals as integers instead of casting the float result, and nothing is lost. The sign handling, the masked house change and the house scores call stay as they are. With no dependents the factor is +1 or -1, and with two it is +3 or -3. A test should pin down that the gaining and losing sides cancel for a given count. Other callers of AddTo still need a look for float amounts.